The hourly scheduled job runs cleanup work, such as deleting old image folders. When one of these steps throws, the error is silently discarded and every later step is skipped. Operators need these failures written to the run log so they can see why cleanup stopped.

Right now `Execute` wraps its whole body in one try with an empty catch. The doc comment says so plainly: any throw is swallowed, and the remaining steps for that hour never run. The cleanup phase starts where the image folder deletion is gated on `ParkConfig.ParkImgDay > 0`. A failure there leaves no trace, so a folder that never gets pruned looks the same as a run that succeeded.

I'll keep the single try/catch and add a local `cleaning` flag, set just before the cleanup phase begins. When the catch sees that flag, it writes `"SoftDogQuartz执行异常："` plus `ex.Message` through `RunLog.Save`. I could wrap each cleanup step in its own try instead, but that would change the rule that one failure skips the later steps, and it would touch far more code. Logging in the catch regardless of the flag would widen this change into the earlier part of the method. I'm keeping this change to the cleanup work, and the earlier section's handling can be looked at separately.

The doc comment has to change too, to say that failures from the cleanup phase on are logged. A test should force a throw inside a cleanup step and check two things: a run-log entry with that prefix and the exception message appears, and the later steps are still skipped.